The database layer's method for checking whether a transaction is open is called `HayTransralsaRenctiva`. The name is garbled and hard to read or search for. Rename it across the interface, both implementations and every caller to a readable name, `HayTransaccionActiva`. Behaviour must not change.

In this file, three catch blocks in the BE_Tesoreria code ask `Environment.DB.HayTransralsaRenctiva()` before calling `RollbackTransaccion`. The method is declared on the UtilData.SQL interface. One implementation checks `_transaction != null` and another checks `cmd.Transaction != null`. Only the name is wrong, so I'm renaming the member to `HayTransaccionActiva` rather than adding a well-named alias. An alias would leave two names for one check.

Because this is an interface member, the rename has to land everywhere in one step. That covers the interface declaration, both implementations and their internal uses in `InicioTransaccion`, `FinTransaccion`, `RollbackTransaccion` and the lost-transaction recovery. It also covers the callers in BE_Tesoreria, BE_Contabilidad and BE_Comprobantes, and the comment that mentions the old name. Any other assembly that still calls the old name would stop compiling, so a solution-wide search for it is still needed. A test only needs to confirm that each implementation reports true after `InicioTransaccion` and false after commit or rollback, the same as before.